The service that builds priority-mode 2D slide pairs from a template no longer matches the shared enum definitions. It still uses the old names for the X/Y axis sub type and for the question and choice shape tags. Those names no longer resolve, so the project does not build. The same problem shows up in the other template services. I want this code to build again and to behave exactly as before: slides from one template alternate X then Y under one group name, and question and choice shapes are marked as they are today.

Today the method returns early when there are fewer than two slide names. Otherwise it walks the names with a short subType that starts at the X value. It calls SetSlideX or SetSlideY depending on that value. It marks each shape of the matching SlideTemplate through MarkQuestionItem or MarkChoiceItem according to its tag. Then it increments subType and wraps it back to X once it passes Y. The problem is in the names. PiorityMode now seems to be a member of QuestionType rather than a type of its own, and the axis values probably sit in PioritySubType, which QASubType's documentation points to. ShapeTag's members also look like they are now Q and C instead of Question and Choice.

I will point the references at the current names rather than add aliases back into the enums. Aliases would leave two spellings for the same values and keep the clash with QuestionType.PiorityMode. The wrap-around depends on Y following X numerically, with nothing between them. I still need to check PioritySubType's values, because a gap would let the increment land on a value that neither branch handles. The sibling template service and the database code need the same renames, which are being made alongside this one.

A test should feed in four slide names with matching templates. It should assert that SetSlideX is called for the first and third slides and SetSlideY for the second and fourth, all with the same group name. It should also check that shapes tagged Q go to MarkQuestionItem, shapes tagged C go to MarkChoiceItem, and any other tag is skipped.